The gateway tests miss some behaviour. A frame for a module that is not configured produces no outputs, but nothing checks that it also prints no error. The collision test covers only one sent frame, so nothing shows that an earlier, finished frame is left alone when a later one collides. The bus-quiet test may not keep traffic going long enough to prove that transmission is held back.

The quiet-bus test sends "00" on port 0 every 10 ms, 40 times, while a frame waits on port 1. It then asserts that nothing went out on port 1 until the bus falls silent. A 10 ms gap is tight, and the traffic window is short. I want the bus kept busy longer, with more room between bytes, so that holding the frame back is clearly caused by activity and not by timing luck. I'll use 50 iterations at 20 ms. The assertions stay as they are: nothing is sent during the traffic, and one frame goes out once the bus is quiet.

For the collision test, I'll first send "05" on channel 2. That should put "D7 00 D7" on port 1 before "01 02" goes out as "F7 FD 01 F4". So I wait for two sent frames instead of one. After the collision edge, the test should still count ten RTS pulses and leave analog 0 at "1". The sent list should then hold the earlier frame once and only the collided frame repeated. That shows only the frame in flight is resent. The unconfigured-module case gets one more check: the console contains no "Error". Some thermostat tests now drive inputs through the module directly, so the rig probably needs a check to confirm it still supports both ways of driving inputs.